Some local names in the updater and shared code are awkward to read. In ExtractResourceToFile the directory variable carries a stray numeric suffix, and an out parameter elsewhere is named `var`. Both should get plain, descriptive names so the code reads cleanly, with behaviour left exactly as it is.

ExtractResourceToFile takes the directory part of the target filename and creates that directory when it is non-empty and missing. The local holding it is named strDir1, and no strDir sits beside it to explain the suffix, so the 1 only adds noise. I rename it to strDir in the declaration, the null-or-empty check, the Directory.Exists check and the CreateDirectory call. I leave the logic alone, including the early read of the last write time. This is meant as a cleanup only, not a fix.

The same pass covers LoadInformationsVer, whose out parameter is named `var`. That is a contextual keyword, so it compiles, but it is confusing to read, and I rename it to ver in every place it is assigned or checked. Neither rename changes any public signature, because an out parameter name only matters to callers that use named arguments, and that is probably none. The existing behaviour should stay covered by whatever tests exist, and no new test is needed.